Repulsion zones for fixed groups are shared with nodes that have no fixed ancestor only when the group sits directly at the top level. A fixed group nested inside ordinary, non-fixed groups is missed. Its repulsion should be shared too, so that free nodes stay out of it.

Right now, for each fixed group node I build an `outer` repulsion shape and store it with `groupRepulsion.E(node, outer)`. I only add it to `topLevelRepulsion` when `grouping.L(node) == grouping.k`, meaning the group's direct parent is the root. A fixed group nested inside a non-fixed group fails that test even though it has no fixed ancestor. Nodes with no fixed ancestor therefore never see its repulsion and can drift into it.

The fix is to climb the parent chain with `grouping.L`. I stop at the first ancestor that `fixedGroups.z` reports as fixed, or at `grouping.k`. If I reach `grouping.k`, no fixed ancestor exists and the shape goes into `topLevelRepulsion`. A direct child of the root still qualifies, so that case behaves as before. A group whose nearest fixed ancestor is another fixed group stays out and is probably handled through `groupRepulsion` instead. This assumes the parent chain always ends at `grouping.k`, or the loop never stops.

A test should put a fixed group inside a plain group and check that a free node is pushed out of it. It should also put a fixed group inside another fixed group and check that the inner one is not added to the top-level set.